The job manager scripts, including the electrician one, wrap almost every literal in pointless parentheses: level checks like `jobLevel == (3)`, name assignments like `jobName = ("Apprentice")`, click power values, and the promotion messages written to `infoWindow.text`. It reads like the author thought the parentheses were required, and anyone copying the pattern into a new career spreads it further. The files should be rewritten in plain, idiomatic C# so they are easier to read and review. Game behaviour must not change: every job title, click power, stat requirement and promotion message stays exactly the same.

Right now `JobSelector` in `JobElectricianManager` is a chain of separate `if` blocks, one for each `jobLevel` from 0 through 10. Each block sets `jobName` and `clickPower` and, for levels 2 through 9, the `charm`, `intelligence`, `skill` and `strength` thresholds, while level 1 sets only `intelligence`, `skill` and `strength`. Every comparison and most assignments put a lone literal in parentheses. So do the three messages in `JobPromoteCheck`: the top-of-field notice at level 10, the "Improve your stats" notice when `YesNo` is false, and the congratulations when it is true. The stat assignments already use bare literals, so the file is inconsistent with itself.

The cause is purely stylistic. Parentheses around a single literal are a grouping expression. They change neither the type nor the value, and there is no precedence question to settle. Removing them can't change which branch runs or what gets assigned. That is the reason I want to do it everywhere in one pass and not touch the strings or numbers at all. I'll keep every title and every message exactly as it reads today, so the cleanup has no effect on what the player sees.

The repetition does invite a bigger refactor. I could use a `switch` on `jobLevel`, an `else if` chain, or a table of rows holding name, click power and stats per level, and the near-identical managers could share a base class. I'm deliberately not doing that here. Each of those changes structure and control flow, and that is where mistakes creep in. One example is the way levels 0 and 10 set only `jobName` and `clickPower` and leave the stat fields alone. A table-driven rewrite would force a decision about those fields, and that decision belongs in its own change where it can be reviewed on its merits. A parentheses-only change stays trivially reviewable.

The same habit shows up in the sibling managers, such as `JobBusinessManager`, `JobDoctorManager` and `JobInvestorManager`. They follow the identical `JobSelector` layout, so I'll apply the same treatment to them in this pass and keep the files consistent. Their `JobPromoteCheck` methods probably carry the same parenthesised messages and still need a look. The `JobPromoteCheck` logic further up, above the message section, stays as it is. Nothing calls these methods differently, so no callers or Unity scene wiring needs to change.

A test should pin down equivalence, not novelty. For each `jobLevel` from 0 to 10, calling `JobSelector` should produce the same `jobName` and `clickPower` as before, and for levels 1 through 9 the same four stat values. Taking the electrician as an example, that means "Apprentice" with click power 11 at level 3 and "CEO Electrician Franchise" with 725 at level 10. `JobPromoteCheck` should still write the same three messages to `infoWindow.text` and return `YesNo` unchanged in each path, including the early return at level 10. If a snapshot of these values matches across all managers, the cleanup did its job.